The product page, opened both to show a product's details and to create a new product, cannot use its view model while it is being built. It needs its view model from the start so it can set itself up against the product being edited.

Both the product-detail and new-product commands build a view model with the right Title, then create Views.ProductNewPage with an object initializer that sets BindingContext = vm. An object initializer runs only after the constructor returns. So inside the constructor BindingContext is still unset, and anything the page wires up there, probably its scanner or its controls, has no view model to talk to. Reading BindingContext later, for example in OnBindingContextChanged, would work but spreads the setup around. Passing vm straight into the constructor is simpler, and I can keep setting BindingContext in the initializer so existing bindings behave as before.

Both call sites have to change together, and ProductNewPage needs a constructor that takes the view model. I should check whether the XAML or anything else still relies on a parameterless constructor. I also bring ExcelDataReader into this file, probably for reading product data from spreadsheets, so the project needs that package referenced. A test should open the page in both detail and new mode and confirm it holds the same view model it is bound to.